In the inventory transaction handlers, the local variable that holds the "PageViewer" state value is named CurrentPOSQS. The name says nothing about what it holds, and it breaks the s-prefix convention the other string locals in these methods follow. That makes the branching between issue, return-from-issue and adjustment setup pages harder to read. Also, ValidatePartsCost casts to string values that ToString() already returns as strings, which adds noise. I want this tidied up without any change in behaviour, so the code is easier to maintain and review.

In two places, the stock-area handler and the grid-selection handler, the code reads GetStateValue("PageViewer").ToString() into a local called CurrentPOSQS. It then compares that local against "IssueTransactionSetup", "ReturnFromIssueTransactionSetup" and "AdjustmentTransactionSetup". Those comparisons decide whether to call SetUnitsOfIssue or SetAdjustmentQty. The name is unclear. Nothing in the name connects it to the PageViewer state key it is read from. Every other string local around it is named sStockArea, sPartNumber, sLocationName and so on. A reader has to trace back to the assignment to learn what is being compared.

I'll rename the local to sPageViewer in both methods. That matches the state key and the existing naming convention. The variable is local to each method, so the rename is contained. I only need to update every use inside each method: the declaration and both arms of the if/else-if in each. The string literals and the call targets stay exactly as they are. Extracting a helper that reads the page viewer and dispatches would remove the duplication. It is a bigger change than a readability cleanup needs, though, so I'm leaving the structure alone.

In ValidatePartsCost, the three locals for part number, stock area and location name are written as (string)GetControlValue(...).ToString(). ToString() already returns a string, so the cast does nothing. Dropping it doesn't change null handling or types. The null and Length checks that follow stay as they are. I'm not changing what happens if GetControlValue returns null. The call would throw either way, and that is outside a pure cleanup.

Since there is no behavioural change, the main risk is a missed reference to the old name. The compiler would catch that. A test, if any is added, should check that each PageViewer value still routes to the same setter: the issue and return-from-issue pages call SetUnitsOfIssue, the adjustment page calls SetAdjustmentQty, and any other value calls neither. It should also check that ValidatePartsCost gives the same result for empty and populated control values.